The CRC values that IO9000 settings report are unreliable. After loading a file, HeaderCrc and BodyCrc come back in a different byte order than after saving the same settings. After a property change, HeaderCrc can still report a value that was computed before the change, even though the header CRC covers the body CRC. A failed save can also wipe out a good settings file that already exists. HeaderCrc and BodyCrc should give the same values whether the object was loaded or saved, and they should stay consistent with each other. A save that fails while encoding should leave the existing file untouched.

Loading currently reads the stored CRCs at bytes 12–13 and 10–11 and byte-reverses them before caching in _headerCrc and _bodyCrc. It then compares them with the freshly calculated CRCs. According to the comments, SaveToStreamVersion1 caches the reversed calculated value, which is also the raw stored value, so a loaded object and a saved object report opposite byte orders. The fix is to cache the raw stored value and apply ReverseBytes to the calculated CRC instead. ReverseBytes is its own inverse, so the mismatch checks accept and reject exactly the same files. Only the cached value changes. I still need to confirm in SaveToStreamVersion1 that it really caches the reversed CRC the way the comment says.

The staleness problem has a separate cause. Setters clear _bodyCrc but leave _headerCrc alone, and the header CRC covers bytes 0–11, which include the body CRC. I could make every setter clear both caches, but there are many setters and it would be easy to miss one. Instead, HeaderCrc will recompute whenever either cache is empty, and that keys off the state the setters already maintain. There is also an edge case. When the BodyCrc dry-run save throws, _bodyCrc becomes 0 and so counts as having a value, and HeaderCrc would then hand back whatever it held from earlier. Setting _headerCrc to 0 in that same catch keeps the two caches in step.

For SaveToFile, FileMode.Create truncates the file before SaveToStream has produced anything. I will encode into a MemoryStream first and open the file only after encoding succeeds. Writing to a temporary file and renaming it would also guard against a failure during the write itself, but that adds file-system handling that none of these classes have. This approach fixes the common case, which is an encoding exception. A failure during the final write can still leave a partial file, and the comment should say only that an encoding failure leaves the file untouched.

The same load, header-cache and save pattern exists in MfgSettings (both the version 1 and version 2 loaders), FileLog and AlarmLog, so each needs the same treatment to stay consistent. Tests should check several things. A saved-then-loaded object should report the same HeaderCrc and BodyCrc as the saving object. Changing a property should change HeaderCrc on the next read. A forced encoding failure should leave an existing file's bytes unchanged. Corrupted header and body CRC bytes should still raise their mismatch errors.